The file-name search in the SharePoint file manager returns drive items from across the whole tenant, not only from the site being browsed. Results should be limited to the current site (siteId), so users don't see or act on files from unrelated sites.

Right now the search builds a SearchQuery whose QueryString is only Title:{searchQuery}*. It is paged 20 at a time inside RetryHelper.ExecuteWithRetryAsync. Nothing in that KQL ties the query to siteId, so Graph search matches titles anywhere the caller can read. The fix is to scope the query. I'll fetch the site's webUrl through graphClient.Sites[siteId], selecting only webUrl, and append path:"<webUrl>" to the query string. Filtering the returned hits on the client side would break the paging: the from offset advances per page, so pages could come back short or empty. Putting the fetch inside the retried delegate means a transient failure there is retried along with the search.

The risk is that if WebUrl comes back null, the query becomes path:"", which probably matches nothing or errors. I should check that and decide whether to throw. Quotes or special characters in searchQuery are not handled yet. A test should confirm that hits come only from the target site and that paging still stops correctly.